In the M59 steel-grade unit price master, a user with full rights picks a grade and shape, chooses 員数 as the price unit and confirms. The grid then shows the maximum-size row and a blank entry row. If the user fills in a new size band and types its length last, the band is apparently not sorted above the maximum row with the blank entry row kept at the bottom, or F5 then fails. The new band should land in the right place, the blank entry row should stay last, and F5 should pass its checks and register both bands.

The detail grid spdMeisai is edited through a floating editor: ShowEditor places a Ctl_GcColorNum (held in m_curEditor) over a cell, and HideEditor commits its value when the cell is left. Two things happen on that commit path. Filling 寸法2 in the entry row appends a fresh entry row, and entering the length (寸法4) re-sorts the bands. So the order in which a user fills the cells decides which of these steps runs, and when.

The failing case is the band whose length is typed last. By then a new blank entry row already exists, and the sort fires afterwards. My guess is that the sort does not hold the blank entry row out, so it moves away from the bottom, or the new band ends up below it. Either way the grid no longer reads as bands followed by one blank entry row. FncErrCheck_Kousin or KousinTokskHinTnk then probably rejects the grid or drops a band. I still need to confirm the exact cause in the form's sort and entry-row handling before changing it. The fix belongs there, and nothing else in the test file has to change.

To pin this down I want a test that goes through the same path a user does. Writing values straight into the sheet cells would skip HideEditor, and with it the row-append and sort logic, so it would prove nothing. I'll add a small helper that calls ShowEditor on a row and column, reads m_curEditor by reflection, sets its Value, and calls HideEditor with True. The test then types 寸法1 = 10, 寸法2 = 20 and 単価 = 150 into row 1, and the length 1000 last. The screen needs update rights, so the test sets FK01.gstrPgID to "M59" and glngKyokaKbn to GC_KENGEN_MASK_ALL, asserts m_kengenUpd, and restores both globals in a Finally block. After btnKakutei the rows load asynchronously, so the test pumps DoEvents until the sheet has two rows, giving up after 30 seconds.

The assertions should cover both layout and persistence. After the four entries there are three rows: the new band with 寸法1 = 10 first, the 999999.99 maximum row second, and a blank entry row last. Then FncErrCheck_Kousin and KousinTokskHinTnk must both return 0. Reading the table back must give two bands, the first with TO_SUNPOU_4 = 1000 and TANKA = 150. That last check catches a fix that only repairs the on-screen order while saving the wrong values.

Edge cases worth keeping in mind while fixing this are the other typing orders. If the length comes first, the sort runs before the entry row is appended. If 寸法2 comes last, the append is the final step. Whatever change I make to the sort should keep the blank entry row at the bottom in all of these orders, not only in the one this test exercises.